The character-creation test builds its own hall-of-fame serializer inline, repeating asset settings (size limit, save directory, file and temp file names). Other tests need the same serializer. The duplicated setup can drift out of step between tests. The creation test should use one shared, canonical hall-of-fame serializer setup so every test builds the same configuration.

Today the CharacterCreationMain fixture sets its "serializer" field to a FileHallOfFameSerializer asset named "HallOfFame", configured on the spot with sizeLimit 10, saveDir "hof", fileName "hof.dat" and tempFileName "hof.tmp". The persistence tests probably need exactly this object too. Keeping a second hand-written copy here means any change to the real setup must be mirrored by hand. Other test files are moving the same way: the combat player's rotation handler and the stance tooltip colorant now come from shared factories instead of local Asset calls.

I will point the serializer at Management.GamePersistenceTests.HallOfFameSerializer(), so the persistence tests own the definition. Since this file no longer names FileHallOfFameSerializer, the Persistence.Serializers using goes away. I need to check that the helper is accessible from this namespace and that it returns a fresh instance on each call, so tests don't share mutable state. A test should pin down that creation still saves to the same hall-of-fame location and limit as before.